Effect presets have no live link to their stored documents. An effects collection and its effects can be kept in step with a collection of effect entities, but a preset document also carries its own identifier and name, and nothing keeps those in sync with the in-memory preset. Edits to a preset's id or name, or a rename that arrives from the stored document, are therefore not reflected on the other side. Presets should stay in step with their documents the same way cues and audience looks now do, both at load and during edits.

Today the effects collection has CreateBinder, which ties the collection to an IComplexCollection of IEffect entities, and SerializeToEntity, which writes the effects out one time. A preset document, IEffect.Types.IPresetDoc, exposes Uuid, Name and Effects. The collection-level binder covers Effects, but nothing binds the preset's ID and Name. I want a static factory that builds an ObjectBinder from the collection to the preset doc, with the effects binder nested inside it, so callers get a single binder for the whole preset.

The cue and audience-look binders being added alongside this one follow the same pattern: property-level Bind calls for id and name, then the child binder hooked through DoOnInitializeRightFromLeft, DoBeforeInitializeLeftFromRight and RegisterChildDisposable, so the child initializes and is disposed together with the parent. I am following that pattern rather than writing the effects into the document through SerializeToEntity, because a one-shot write would not pick up later changes in either direction. Ordering matters in the left-from-right direction: running the effects binder before the parent's own bindings means the effects are filled in before id and name are applied.

The name coming from the document is a remote edit. Applying it by plain assignment could look like a local change and feed back or mark the preset as modified, so I wrap it in ApplyRemoteChange. ID has no such concern, so I assign it directly. While I am here, the explicit type argument on SynchronizeFrom in SerializeToEntity is redundant and I drop it. A test should check three things. Initializing from the document sets ID, Name and the effects. Changing Name on either side propagates to the other. Disposing the preset binder also disposes the effects binder.